When two document sends overlap, the second call is skipped because a send is already running. The skipped call then clears the busy flag anyway while the first send may still be in progress. This lets a third call start a concurrent send. Only the call that actually performed the send should release the busy state, in every send method.

Each of the five send methods checks Busy and only does its work when the flag is clear. It sets Retb to false when a send fails. After that block it prints "Document Finished" or "FinDocument Finished" and sets Busy = false unconditionally. A call that found Busy already true and skipped the work still resets the flag. The first send is then no longer protected, and a later caller can start a second send that overlaps it. The comment in the first method already describes this flaw.

The fix is to move the reset inside the block that runs only when this call claimed the flag, after the error handling, so it runs on both the success and failure paths. I'm not adding locks or other new machinery; the existing check-and-set stays as it is, though it probably still has a race of its own between the check and the set. I apply the same move to all five methods and drop the outdated comment. A test should run one send, call a second send while the first is still active, and assert that Busy stays true until the first send finishes.